Setting CustomItemStyle or CustomItemStyleSelector on the dock layout dashboard behavior after the dashboard is already shown has no effect, unlike the grid, pivot and other item style properties, which are re-applied when they change. Also, when a specific item style and the general dashboard item style are both in play, combining them changes one of the caller's Style objects in place. That can fail on a sealed, already-used style, and it leaks setters into a style that other items share. Both should work without side effects.

In the static constructor, the grid, pivot and other style properties are registered with a change callback that calls OnStyleOrStyleSelectorChanged. CustomItemStyle and CustomItemStyleSelector are registered with only a default value, so changing them later probably never refreshes the custom items. The fix is to give both the same callback the neighbouring properties use. I won't write a separate handler, because custom items should follow the same refresh path as the rest.

The second problem is in the style-merging code. When both selectStyle1 and selectStyle2 are non-null, it builds a lookup of property names from selectStyle1's own setters. It then adds every setter of selectStyle2 whose property isn't in that lookup directly into selectStyle1.Setters and returns selectStyle1. That style comes from user resources or a selector, so it is likely sealed once it has been applied, and adding to it throws. Even when it isn't sealed, the merged setters stay in the shared instance. So before adding, I'll replace selectStyle1 with a new Style of the same TargetType whose BasedOn is the original. The original setters still apply through inheritance, the lookup is built before the swap so the filtering works as before, and nothing the caller owns is changed. A fresh Style is created on each call, which is fine at this scale.

Tests should check two things. Changing CustomItemStyle at runtime should restyle existing custom items. Selecting a style twice with a sealed, shared specific style should not throw, and should leave that style's setter count unchanged.